When the user picks an update and the download step (HandleSelectionMade) fails with an exception, the task returned to the caller never completes. The caller waits forever. A failure in that background work should fault the returned task so callers see the error and can react.

Right now the selection handler builds a view model with CommunicationStatus "Downloading..." and starts HandleSelectionMade on the default scheduler with Task.Factory.StartNew. The returned Task is thrown away. The method then returns _resultsTaskCompletionSource.Task. If HandleSelectionMade throws, the exception stays in a task nobody observes, and the completion source is never completed. Anyone awaiting the update result hangs, and the error is lost.

I'll attach a continuation with OnlyOnFaulted that calls TrySetException with the fault's InnerExceptions. That passes on the real exceptions rather than the AggregateException wrapper. I use TrySetException rather than SetException because HandleSelectionMade may already have set a result before it threw, and that should not raise a second error. The continuation gets CancellationToken.None and TaskScheduler.Default, the same as the StartNew call, so it never runs on the UI context. A test should make HandleSelectionMade throw and check that the returned task faults with that exception instead of staying pending.